When an older project is opened and upgraded, the format fixes (moving meander origins back to the corner, and resetting the radius to zero on non-circle shapes) are applied only to the top-level shapes. Shapes inside board rows keep their old meaning and come out wrong. Upgrading should fix every shape in the project.

The upgrade routine checks `from` against format numbers. Below 2 it calls `MoveOriginBackHalfAWidth` on meanders, and below 3 it sets `Radius` to "0" on everything that isn't a circle. Both loops walk only `Shapes`. The shapes held in each board row's `Parts` are never touched, so an old file with meanders or radii on a board loads with shifted geometry. Around the loops, the design hash is taken before and after so results stay current when they were current. If board shapes feed into `DesignHash`, which I'd guess, that logic already covers the wider fix.

I'll make each loop's source `Shapes` concatenated with `BoardRows.SelectMany(b => b.Parts!.Shapes)`. I'm not adding a separate pass per board, so each rule stays written once. The `!` assumes `Parts` is always filled in on loaded rows, and I still need to check that for old files. A test should load a format-1 project with a board-row meander and a board-row rectangle that has a radius. It should assert the origin moved and the radius became "0", and that results with a matching hash still match afterwards.